A local variable in the DPI scaling code is misspelled as GlobalScreenHeigh, while its counterpart is GlobalScreenWidth. The typo makes the code harder to read and search. The name should be spelled correctly, and the scale calculation should behave exactly as it does now.

The method declares screenWidth, screenHeight, GlobalScreenWidth and a fourth local named GlobalScreenHeigh. That local holds SystemParameters.PrimaryScreenHeight and is the divisor for ScaleY, while screenHeight comes from Screen.PrimaryScreen.Bounds.Height. The computed value is correct. Only the name is wrong, and it breaks the pattern set by GlobalScreenWidth, so anyone searching for "Height" misses it.

I'm renaming it to GlobalScreenHeight in all three places it appears: the declaration, the assignment and the ScaleY division. Because it is a local variable, nothing outside this method can refer to it, so no other code needs to change. I'm not restructuring anything else, such as inlining the locals, because the point is a plain spelling fix that leaves behaviour alone. There is no new behaviour to test. What matters is that the code still compiles and that ScaleX and ScaleY still give the same physical-to-device-independent ratios as before.